Gameplay scripts reach the shared managers in two different ways. GameManager, ObjectPoolManager, SoundManager, UIManager, WaveManager and TaskManager go through a generic Singleton<T>.Instance wrapper, while DataManager is reached directly as DataManager.Instance. Every missile, mine and bullet script mixes the two styles, which makes the code noisier and harder to read and search. Callers should reach each manager through its own type, as GameManager.Instance, SoundManager.Instance and so on, matching how DataManager already works. Gameplay must stay exactly the same: pausing, pooling, sounds, scoring and task tracking.

PCMissile reads the manager wrapper in several places. At launch it uses it to cache the player plane as pc. On every frame of both coroutine loops it checks isPause, once while homing on the target and once while flying straight after the target is gone. It frees itself to the pool when its time runs out, plays the hit sound and frees itself in BoomMissile, and checks playType for the missile mission before calling DataManager.Instance.ScoreCtrl. In the same method it already calls DataManager directly, so one file holds both styles. The logic is not wrong. The problem is consistency: two ways to reach the same kind of object, and the generic form hides which manager a line depends on.

I'm switching every caller to the manager's own static Instance, the form DataManager already uses, rather than pushing DataManager over to Singleton<DataManager>. The direct form is shorter and reads better. It is probably also what the manager classes are moving toward. Before I touch the callers I need to confirm that each manager really exposes an Instance that returns the same object the wrapper did. That covers GameManager, ObjectPoolManager, SoundManager, UIManager, WaveManager and TaskManager. If the wrapper creates the object lazily, or searches for it on first access, the new accessor needs the same behaviour. Otherwise early calls, such as the pc lookup when a missile is pulled from the pool, could get null. That still needs a look.

The null check matters most in EnemyMissile.OnDisable, which guards missileCnt-- with a test that GameManager.Instance is not null. That guard protects scene teardown and application quit, when the manager may already be destroyed. The new accessor has to return null in that case and must not create a fresh manager. If it created one, a new GameManager would be spawned during shutdown and the counter would move on it. The same applies to any other caller that checks Instance for null. The change has to cover every script that uses the wrapper: PCMissile, EnemyMissile, EnemyMine, BulletCtrl and the rest. A missed caller would still compile as long as Singleton<T> exists, but it would leave the two styles mixed.

There is no new behaviour to test, so the tests should pin down that nothing moved. Pausing the game has to freeze a player missile in both loops. In the MISSILE play type, a BoomMissile while the player is alive should add exactly one point, and it should add none once the player is dead. Pooled missiles, mines and bullets should all return to the pool. Disabling an enemy missile after the GameManager is gone must not throw. A search of the project should find no remaining uses of Singleton<T>.Instance for these managers.